The sea-animal-attack combat test never checks that the enemy follows its path. Its only waypoint sits exactly where the enemy spawns, so the enemy never moves before it meets the player. The enemy should walk a real route to a known resting spot first. Then the alert, attack and death sequence should still hold from there.

Right now the scene builder gives the enemy's `splineMove` a single waypoint placed at the body's own position, so the path has zero length and nothing moves. The attack test then places the player at z 4, 9 and 5. Those only make sense against the enemy's spawn point, which I believe is (0,0,10). I want two waypoints: the first at (0,0,5), and the second probably left at the origin. The enemy then travels somewhere meaningful. The test first runs 2.2 seconds and asserts that the enemy ends at `Vector3.zero`. That run has to be long enough for the walk to finish at the enemy's speed.

Because the enemy now rests at the origin, I shift the player positions to z -6, -1 and -5. That probably keeps the distances used before (6, then 1, then 5), so the alert, attack ("attacked 10") and back-to-alert checks keep their meaning.

The fist also needs a new place between punches. Parking it at the origin would now sit it on the enemy and count extra hits. I move it to (5,0,0) instead.

The host program's run gets a log of where the enemy ends up. The punch steps there already aim the fist at the enemy's current position, so they need no change.